The drop-down property editor in the Windows Forms design code has two problems. If no drop-down is shown, it returns a stale value from an earlier edit, because the incoming value is only stored when the drop-down opens. It also never releases its list control after each edit. The editor should return the incoming value whenever nothing is picked, and it should clean up its control after every edit.

Right now EditValue sets this.oldValue = value as string only on the path where the rangeList drop-down is about to open, just before edSvc.DropDownControl blocks. If context, context.Instance or provider is null, or the editor service is missing, that assignment never happens. The editor then returns whatever oldValue held from a previous call, which may be a value from another property or instance. I will move the assignment to the very top of EditValue so every path starts from the incoming value. Moving it does not change the case where the user dismisses without clicking. The sibling editor in the model design namespace gets the same fix.

rangeList is created for each call and never disposed, so every edit leaks a control. I will dispose it once DropDownControl returns. By then the drop-down has closed, and the click handler has probably already recorded the choice, though I should check that. A test should cover EditValue with a null context and check that it returns the given value, not an earlier one. A second test should cover a dismissed drop-down and check that the original value comes back.